The MVVM and infrastructure tests still depend on a sample command and view model that exist only for testing, including a discovery check tied to that sample's attribute. They no longer reflect the application: they pass or fail based on a fixture, not on the create-pattern command users run. The tests should drive the real create-pattern view model, wired with the same services the application registers at startup. The relay command, busy command, Revit dispatch and settings round-trip checks should still hold for it, so regressions in the shipped command are caught rather than hidden.

Today the relay, busy and Revit-context MVVM tests obtain their view model through `SampleCommandViewModel.Resolve()`. The settings round-trip test in the infrastructure tests does the same. The Revit-context test checks the sample's `RunCommand` and its `Runs` counter. A separate discovery test loads the command assemblies and asserts that `SampleCommand` carries tool code "T.001", `EAccessLevel.Restricted`, tab "FABAtool" and panel "Tests". All of that exercises a fixture rather than `CreatePatternViewModel`, the view model users actually get. The sample type is probably going away with the other changes, which would break these tests anyway.

I want a resolver that builds the view model the way VELDELIABootstrapper registers it. It should use a fresh `ServiceCollection` with `ICommandFactoryFactory` as a singleton `CommandFactoryFactory`, `ITaskManager` as a transient `VELDELIATaskManager`, `IPatternService` as a singleton `PatternService`, and `CreatePatternViewModel` as a transient. Calling the bootstrapper itself would look more faithful, but it probably does assembly scanning and host setup the tests should not depend on. I would check that before settling on it. Registering explicitly keeps the tests self-contained. The cost is that the registrations can drift from the bootstrapper, so a doc comment should say what it mirrors. I make the helper `internal static` on `MvvmTests` so the infrastructure tests can share it instead of keeping their own copy.

The real view model has no `Runs` counter, so the Revit-context test can no longer assert that nothing ran synchronously through it. It keeps the meaningful parts. After `SetRevitContext`, `Commands` is the Revit factory. Executing `CreatePatternCommand` queues exactly one item on the dispatcher. While that item sits queued, `CanExecute` returns false. The relay and busy tests only use `vm.Commands.Create`, so they carry over unchanged. The settings test already relies on `PatternName`, which the create-pattern view model needs to expose. Each call builds its own provider, so the singleton pattern service is never shared between tests. The fresh provider per call gives the settings test a genuinely distinct second instance for the reload.

The discovery test only made sense for the sample's attribute, so I drop it rather than retarget it at a real command's ribbon placement, which I would be guessing at. Attribute discovery for shipped commands probably deserves coverage somewhere, and that still needs a look. The usings change to `Command_CreatePattern`, `Microsoft.Extensions.DependencyInjection`, `TaskManagement` and `VELDELIA.RevitServices`, and `VELDELIACommandAttributes` goes. The test project must reference the create-pattern command assembly and the DI package for this to build.